When an operation's rate is entered or changed, only the sdelno_razcenki history gets the new value. The op_razcenka column in sdelno_operacii keeps whatever it held before. Screens that read that table alone, such as FrmSebestoinosti and the look-up by code, therefore show a stale rate. Saving a rate should leave op_razcenka matching the rate last written, both when an operation is created and when it is updated.

Today both save paths write the rate only into sdelno_razcenki. The create path runs a plain insert with the working month as the valid-from date. The update path in ObnoviDB uses an insert-or-update statement ending in "else insert into sdelno_razcenki". Neither one touches sdelno_operacii.op_razcenka. Readers that skip the rate history and take the rate straight from sdelno_operacii, namely FrmSebestoinosti and the look-up by code, keep seeing the old value. I could change those readers to join sdelno_razcenki for the current month, but each one would then need its own date logic. Writing the last rate into op_razcenka is simpler and keeps them as they are.

In both places I run the rate statement and then reuse the same command: I swap in "update sdelno_operacii set op_razcenka = @razcenka where op_id = @op_id" and add @op_id while keeping @razcenka. On the create path this makes four statements, still outside any transaction. The comment must say four, and must note that a failure here leaves iID set, so the retry goes through ObnoviDB, and ObnoviDB now also writes the column. A test should save a new operation and edit an existing rate, then check that op_razcenka equals the new rate in both cases.